When an import contains duplicates of more than one model file name, only the first duplicated name gets the "Plusieurs fichiers" warning and the rest are silently dropped. Each duplicated name should get its own warning, while the same warning should still not repeat back to back.

The loop over ModelNames counts files matching each name, ignoring case. It warns when the count is above one, unless the last entry in Messages already starts with "Plusieurs". That guard was meant to stop the same line from repeating. But once the first duplicate warning is added, the last message starts with "Plusieurs" for every later name, so a second or third duplicated name is never reported. The check only asks whether the last message is a warning, not which name it is about.

Instead I walk back through the trailing run of "Plusieurs" messages and skip only if one already starts with "Plusieurs fichiers « n »" for this name. The closing guillemet keeps a name that is a prefix of another from matching it. I use Enumerable.Reverse rather than calling Reverse on Messages, which probably is a List and would reverse it in place. Limiting the look to the trailing run keeps the old scope: a warning for the same name separated by other messages can still be said again. A test should import two distinct duplicated names and expect two warnings. It should also check that repeating the check immediately adds nothing new.